When a hover log variant is turned off in the config, it stays on the hammer if it was already there. This happens, for example, when the player goes to another world in the same session, because the hammer keeps its pieces. A disabled variant should come off the hammer, while still loading in worlds that already contain it.

HoverLogPrefabs.Build makes every variant and registers it, so placed logs can still load. It only adds the prefab to hammer.m_pieces when variant.Enabled.Value is true and the prefab isn't already there. It never takes anything off. The hammer's piece list carries over from one world to the next, so a variant that was enabled earlier and then disabled stays buildable. I'll add an else branch: when the variant is disabled, remove its prefab from m_pieces. Removing a prefab that isn't in the list does nothing, so the first build is unaffected. Registration with ZNetScene stays as it is. I'll also update the comment so it explains why the removal is needed.

The test disables "Wood" through its Enabled config entry, rebuilds against ObjectDB.instance, and asserts that the Wood prefab is not in Hammer.m_pieces. A finally block turns the entry back on and rebuilds, so other tests still see the log on the hammer.